The fade code in BlackFadeSpriteController casts Unity components to bool before checking them. That adds noise without changing what happens. I want these checks written the idiomatic way, as part of a general tidy-up of redundant casts and temporaries across the scripts. Fading behaviour must stay exactly the same.

In the fade update, the code works out a fade_amount and lerps alpha between m_alpha_min and m_alpha_max. It applies this to m_sprite_renderer's color and to particleSystem's startColor. Before each write it guards with an explicit (bool) cast on the component. Unity objects already convert to bool implicitly through UnityEngine.Object's operator, which also treats destroyed objects as false. So I can write the condition as just the component reference and keep the same semantics, including the destroyed-object case. I shouldn't switch to a plain null comparison, because that could behave differently if the operator is not overloaded the same way.

This is part of a broader tidy-up. Other scripts drop throwaway locals and a needless cast in a similar spirit. A quick check should confirm that the sprite and particle alpha still fade when each component is present, and that nothing throws when either one is missing.